When the last stepping action has a mask that also appears earlier in its list, the converter writes the full action mode word on that earlier record and on every record after it. Only the very last mask of the last action should carry it.

The loop over `steppingAction.SteppingMasks` finds the final mask by comparing each `mask` with the list's last element. When an earlier mask compares equal to the last one, that check is already true on the earlier mask whenever `isLast` holds. `tmpMode` is set to `actionModeWord` there and never goes back to 5, so every later record in the action also gets the full mode word. The comment says only the last mask of the last action should take the full mode word, and the rest should use the 0x100 end flag form.

I will count positions with an index instead of comparing values, and set `tmpMode` again on every pass so earlier records always get 5. A `for` loop would also work, but a counter leaves the `foreach` header as it is. Edge cases: a single-mask last action still gets `actionModeWord`, and non-last actions never do. A test should build a last action whose first and last masks are equal. It should check that only the final record carries `actionModeWord` and that the earlier records carry 5.